The parts module fails to build. Several call sites use named arguments that no longer match the parameter names of the methods they call, and one call site is the discount-details calculation for the promotional-discount path. The calls should compile again and keep their current meaning.

In the promotional branch, after the discount is worked out against the price minus DescontoUnitarioBeltaroPromo, the code calls CalculaDetalhesDesconto(dadosItem, dbTransaction, calculaDescontoValor: true). Named arguments are bound to parameter names when the code compiles. That means the parameter name matters as much as the position. The method's parameter for this flag is probably now called calculaValorDesconto, so the current call no longer builds. The fix is to use the right name. Passing the flag by position would avoid the naming problem, but it would mean filling in every optional parameter before it, as other call sites do with long runs of null and false. That is fragile and hard to read. Keeping the named form makes sure only that one flag is set.

The same kind of mismatch occurs elsewhere. There are calls to the approval check (aguardandoAprovacao, vlrSolicitado and related arguments), to ValidaConsumidorFinal (transaction), to Trunca, and to the rentability methods, which now take ref instead of out. Those call sites need the same treatment. The other arguments in this call, and the branch logic around it, stay as they are. The check is a clean build. A test should confirm that the promotional path still sets detalhesDesconto with the value calculation turned on.